The local variable holding the share message in AppManager's share callback is named `texts`. The plural suggests a collection, but it is one string. Rename it so its purpose is clear to anyone reading or extending the sharing code, with no change in behavior.

In the callback, AppManager turns on `buttons` and `nativeAdCanvas` and gets the player's name from the `Player` object. It then builds the message: it takes a Japanese template holding a `[p1]` placeholder and two store links, replaces the placeholder with the name, and passes the result to `SocialConnector.Share` along with `string.Empty` and `imagePath`. The variable carrying this string is called `texts`, which reads as if it held several texts. That is misleading next to `name` and `imagePath`, which are plainly single values.

I'm renaming it to `shareText`, which says what it holds and what it is for. The variable is local to the lambda, so nothing outside the callback can refer to it and no other code has to change. I leave the template, the `Replace` call and the `Share` arguments as they are, so the shared message stays the same. No new test is needed beyond checking that it builds and that sharing still sends the same text.